Updating an Info.plist that already has matching entries can fail. When the value-matching overload of `AddOrSetValue` on `NSDictionary` removes a match stored under a different key, but the target key already exists, the update breaks. Repeated build-task runs, such as the VK login URL-type setup, must update existing plists cleanly.

The predicate overload of `AddOrSetValue` walks the dictionary and removes the first entry whose value matches, whatever its key. It breaks out of the loop at that point, then calls `dict.Add(key, value)`. That is only safe if `key` is gone after the removal. If the first match sits under some other key, or nothing matches at all, the target key is still present. `Add` then probably throws on the duplicate key. A likely case is a URL-type dictionary where a `vk-icon` value under `CFBundleURLIconFile` comes before `CFBundleURLName`.

The fix is to set rather than add at the end, by calling the two-argument `AddOrSetValue` overload the callers already use. I am not changing the loop to remove every match, because the doc comment deliberately promises a single removal. I also update that comment to say "sets". A test should run VK login setup on a URL type with the icon entry first. It should check that the result is a single entry named `vk777` with schemes exactly `vk777`.